After I leave a chapter/stage screen and press escape back to the title, the "Touch the Screen" text no longer blinks. It stays stuck in whatever state it was in when the menu was hidden. It should blink again every time the title screen shows, just as it does at first launch.

BlinkingText starts its BlinkText coroutine in Start(), and Unity calls Start only once per object. When MenuLayer (or the TouchText object) is deactivated, Unity stops that coroutine. When the object is reactivated on return to the title, nothing restarts it, so the text freezes. Starting the coroutine from OnEnable instead means every activation restarts the blink. Fetching the Text component there again is cheap and harmless. I need to check that nothing else relies on Start-only initialisation in that class, and that the coroutine never runs twice at once. Disabling the object stops the old coroutine, so a restart on enable should not stack.

The test in MenuTests pins this down. After the chapter-layer checks, it presses escape back to the title and waits 0.1 seconds. At that point TouchText should read empty, because the blink starts on the off phase. After another 0.5 seconds it should read "Touch the Screen", which shows the cycle is running again. I'm inferring those phase timings from the assertions, so I'll check them against the BlinkText timing.